When another player in town changes equipment, such as taking off a weapon, our client keeps showing their old look. Their character should be rebuilt with the new gear so everyone sees current equipment. The multi-user town test should also check this.

The town test follows Bob through a session as Tess sees it. Bob appears, walks, and his move reaches the end point. Then he leaves, and his data disappears from MultiTownManager. Nothing covers a change of equipment while he stays in the room. The client probably treats the other player's equipment as fixed once the character is created. So when he moves an item, the shown character keeps stale char_items. The fix belongs in the handling of other players' equipment updates, in files beyond this test. There the remote character should be rebuilt from its new CharBattleInfo rather than patched in place. A rebuild reuses the spawn path we already trust.

For the test, I have Bob send ITEM_MOVE with the item at position 4, his weapon, and expect a result byte of 1. The payload is the source pos 4, the target 0, the ItemNo from bobs.Items, and a count of 1. Then I wait until Tess's shown copy of Bob has an empty char_items. This checks that the rebuilt character reflects removal, not just that the server accepted it. It also depends on Bob's test setup having the weapon as his only equipped item, so that is worth a look.